The report editor cannot offer the oximetry report part. It is missing from the report-part plugins that the loader returns. This matters for apnea-screen studies, whose oximetry page gives desaturation and heart figures together. The oximetry part should load with the other parts, show a thumbnail in the editor, and fill its figures from a recording: the desaturation count, the desaturation index and the minimum SpO2. The existing desaturation part must keep giving the same results.

Today the plugin-loading test expects fourteen report parts, with ten of them giving a thumbnail. The oximetry part is not among them. Its source still refers to the old BraneRix.ComponentModel and ApplicationModel namespaces. It reads the signal type as pulseSignal.Type and signal.Type, and the age as SubjectInfo.Age. The other parts have moved to the Lorvitor component and application models, so the oximetry part no longer fits them. I port it the same way. I switch the usings to Lorvitor, keep ReportFormat as an alias to the BraneRix class, and implement the plain IReportPart. I read signal.Info.Type, and take the age from GetAgeAt(DateTime.Today). The part also needs an InitializeComponent that creates the controls it declares, lays them out in the detail section and joins the section's Format to the part. I could have wrapped the old types instead, but the rest of the parts already use the Lorvitor models directly, so porting is the more consistent choice. I also need to check the plugin class under BraneRix.PSGReportParts.ApneaScreen, which probably has the same namespace edits.

The pulse markers stay null when there is no pulse signal, and the heart figures are then skipped. The age label stays blank unless RecordingStart has a value.

The test should now expect fifteen names in order, with OximetryReportPartPlugin after DesaturationReportPartPlugin, and eleven thumbnails. The comment that four plugins give none still holds. I extend the desaturation test and rename it to cover both parts on the same made night. On that night the desaturation part reports 10 events below 90 and an index of 5.0 in the supine hour. The oximetry part should agree: _totalEventsDesat is "10", _indexDesats is "5" and _oximetryMinimumO2 is "84".